In the selection view, the report buttons are dead. Clicking Berechnungsprotokoll WEA, Auswerteblatt WEA, WH-Übersicht, TWW-Mischregelung, ZdG WH, Datenpunktanzahl, ZdvK, Kostenkontrollblätter, Preisfaktoren or any of the Erläuterungsbericht buttons does nothing. That covers the WEA, WH, WVN, GA and Sonstiges groups. Users can see and enable these buttons, so the view promises reports it cannot deliver.

Each button should open its matching variant selection, report dialog or print preview. The "Erläuterungsbericht BHKW..." button should disappear from the WEA group, because no explanation-report section backs it.

In the designer code, every report button in the selection view is created, positioned, sized, labelled and added to its group box. None of them has a Click subscription, so pressing one does nothing. The enabling logic elsewhere already turns these buttons on or off per area. For example, the three WEA buttons follow `wea`. The result is that a user can get an enabled button that silently ignores them. The cause is simply that no handler is wired up. The button definitions themselves are fine.

The WEA group also holds `buttonErläuterungsberichtBHKW` at position (16, 138) with TabIndex 3. Its enabling rule is `wea && pr.BHKW`. The explanation-report dialog I want to reuse works per area: wea, wh, wvn, ga and son. BHKW is not one of them. Wiring this button would mean inventing a report that does not exist. I would rather remove the button, its field, its group-box registration and its enabling line. Keeping it disabled forever would be worse, because it would still suggest a feature. After the removal, groupBox2 holds only the three WEA buttons.

For the wiring, I add one `Click += new System.EventHandler(...)` line per button in InitializeComponent. Each handler is named after its button, for example `buttonZdvK_Click` and `buttonAuswerteblattME_Click`. That is the shape the designer produces, so the form stays editable in the designer. The handlers themselves go into a separate partial class file rather than this one, so the designer file stays machine-maintainable.

Many buttons share behaviour, so in that file I plan three small helpers. The first opens the variant selection for a given mode. The second opens the explanation report for an area. The third shows a report that has no selection dialog of its own directly in print preview. Most handlers then become one-liners. I chose this over giving every button its own full dialog setup, because the per-report state (report name, energy, page, current project) would otherwise be duplicated many times and could drift apart.

There are a few edge cases. The WH calculation protocol should print all house stations when none is chosen. Its handler therefore has to clear any previously selected house station before it shows the report. Otherwise the protocol could be limited to a station that was selected earlier. The project is frozen while a preview is open and melted again afterwards. That must happen even though the dialog is modal, so the freeze and melt have to bracket the ShowDialog call. ZdG WH and Auswerteblatt WH both use the ZdG sub-form with different modes, and the latter needs its own window title. Any other reference to the BHKW button, such as the `Enabled` line in the enabling code, must go too, or the project will not compile. I still need to search for any remaining uses.

A test should open the selection view and click each wired button to check that the expected dialog appears: variant selection, explanation report or print dialog. It should also check that the WEA group contains exactly three buttons and no BHKW entry. For the WH protocol, the test should confirm that a house station set beforehand is cleared once the button is pressed. Enabling behaviour for the remaining buttons should stay as it is today.